The bank module checks its permissions against the check-collection entries (read, add new, edit, delete). So a user granted access to check collections can also manage banks, and there is no way to give or withhold bank rights on their own. Banks should have their own view, add, edit and delete permissions, named in the same English style used elsewhere in the project. Deleting a bank that still has payment methods should report the same general "unacceptable operation" state used for other refused actions.

Today every entry point in BankBusiness reuses check-collection permissions. IndexAsync and FindAsync validate against CheckCollectionRead, CreateAsync against CheckCollectionAddNew, EditAsync against CheckCollectionEdit, and DeleteAsync against CheckCollectionDelete with the subscription check on. That ties bank rights to an unrelated module. The rest of the project is moving to clear English permission names in a View/Add/Edit/Delete pattern, such as ViewAccountTree, AddSupplier and EditAccountTransfer. So I map the bank methods to ViewBank, AddBank, EditBank and DeleteBank, and keep each method's other validation arguments as they are, including checkSubscriptionStatus: true on delete.

Separately, DeleteAsync refuses a bank that still has payment methods by returning ResponseState.HasChild. Other businesses report refused operations with ResponseState.Unacceptable, so I use that here and keep Messages.BankHasItem as the message. Callers or front-end code that branch on HasChild for this case probably need to be checked. Whether HasChild is still used anywhere else, or should be retired, also needs a look.

The new bank permissions must exist in EnumPermission. Anything that seeds or assigns permissions to roles has to include them, or existing users lose bank access after the switch. If permissions are stored by numeric value, how the new members are numbered matters and needs checking. Tests should confirm four things. Each bank operation is allowed with its matching bank permission. It is refused when the user holds only the check-collection permissions. Deleting a bank with payment methods fails with Unacceptable and the BankHasItem message. Deleting still enforces the subscription status check.